The painter no longer builds because the enum types it uses (such as THorizontalAlign, TLineStyle, TSize and TObjectId) now expose differently named members. Every call site needs to use the current member names so the schematic painter compiles again and draws the same as before.

In this drawing class, the error-text branch calls DrawTextFrame with THorizontalAlign.eCenter to centre the error message in the text frame. The alignment enum now exposes eHorizontalCentreAlign as its centre member. The extension that converts TextAlignment to THorizontalAlign already returns eHorizontalCentreAlign for the Center flag, so that is the correct replacement here. This is a naming change only. The frame size, font, fill colour and border colour stay the same, and the text should still render centred.

I am not adding an alias or a conversion layer. The sibling files are being moved onto the new names directly, for example TLineStyle.eLineStyleSolid, TSize.eSmall and TObjectId.eTemplate, and this call site should match them. Other painters that still use old member names probably need the same fix, so I will rely on the compiler to find them. A rendering test that draws an object with error text and checks the text is horizontally centred in the frame would pin this behaviour down.